The form with rounded corners leaks a GDI region handle every time it is resized. The region is rebuilt on load and on each resize, and the native handle behind it is never freed. Long sessions or frequent resizing slowly use up the process's GDI object quota, which can eventually cause drawing failures. The rounded region should be rebuilt without leaving native handles behind.

Today, both the load path and IndiciesForm_Resize call CreateRoundRectRgn with the form's Width and Height and a 20 by 20 ellipse. They pass the returned HRGN straight into System.Drawing.Region.FromHrgn and assign the result to Region. FromHrgn copies the native region into its own managed Region object. It does not take ownership of the handle it is given, so the HRGN from CreateRoundRectRgn lives on with nothing referencing it. Resize events fire often, for example during a drag-resize through ResizeClass, so one GDI object leaks per event.

The fix is to keep the handle in a local and call DeleteObject on it right after FromHrgn returns. I need a P/Invoke declaration for DeleteObject from Gdi32.dll, placed next to the existing CreateRoundRectRgn import. I could wrap the three steps in a helper, but there are only two call sites and they stay readable inline, so I am leaving them that way. Deleting the handle after FromHrgn is valid because the managed Region has its own copy, so the form's shape is unaffected. A test should resize the form many times and confirm that the process's GDI object count stays flat while the rounded corners still render.